Command items that their owner draws, such as owner-drawn menu entries and colour swatches, have no event data of their own. A menu's draw or measure request cannot carry the command's index, its sub-index, a parameter (the colour for a colour item) or the command-level state, and the measure request carries no font. Owners need this data to paint and size such items the same way wherever the item appears.

Today an owner only gets the WinForms DrawItemEventArgs and MeasureItemEventArgs. These know a single list index and a DrawItemState, and nothing about which command is being drawn or what its parameter is. Reusing them would force every owner to look the command up again and to read menu states directly. So I am adding two EventArgs types next to the existing id-pair args. DrawItemCmdEventArgs is a read-only snapshot: Graphics, Font, Bounds, Index, a DrawItemCmdState, SubIndex and an int Param. The owner only reads it, so the fields are readonly with getters only. MeasureItemCmdEventArgs is a request the owner answers. Graphics, Index and SubIndex are fixed, but ItemWidth and ItemHeight are settable outputs. Font is settable too, so the owner can measure with a different font. DrawItemCmdState is used here and probably already exists; that still needs a look.

The helper that converts a menu draw request maps Selected, Disabled or Grayed, Default and ComboBoxEdit into the command state. Grayed folds into Disabled. It passes the menu's own index as SubIndex and 0 as Param, and a null font falls back to the menu's font. The measure helper seeds ItemWidth and ItemHeight from the menu's sizes. It has no menu font to fall back on, so it passes the font it is given. Tests should pin the state mapping, including Grayed becoming Disabled, the font fallback on draw, and that measure starts from the menu's sizes and keeps what the owner sets.